The stage scripts have drifted apart in how they write the same small things. In this stage class, every PlayerPrefs.GetString call carries a redundant (string) cast. The card-acquisition analytics code also names its event-name variable cardID, which reads as though it holds a card identifier, and names its parameter dictionary dict. The sibling stage classes use yet other names for the same pattern. The goal is a clean-up that makes these reads and the "Gallery_GetCard" event code read clearly and consistently, with no change to gameplay or to the analytics that get sent.

In this stage class, the card-display check, the archive pickup under case "123", the card check under case "188", and setChara07Talk all read flags with PlayerPrefs.GetString and then cast the result to string. GetString already returns a string, so the cast adds noise and nothing else. ctrlGetCard builds a Dictionary<string, object> holding one entry, keyed by strTargetCardItem[0] with strTargetCardItem[1] as its value. It passes that dictionary, together with the literal "Gallery_GetCard", to UnityEngine.Analytics.Analytics.CustomEvent. The local holding that literal is called cardID, which is misleading: it holds the event name, not a card ID. The dictionary is called dict.

The same ctrlGetCard override appears in the other stage classes, and each one names its locals differently: targetCard, dicTmp, dictionary, data. I'm settling on eventName for the name and eventParam for the parameter dictionary, matching the naming Stg2 already uses for the event name. In the other stages I only rename the dictionary where the event-name local is already reasonable, to keep the churn small. In Stg2 and Stg11 I also rename generic strTmp locals to names that say which pref they hold: strChkCard1 and strEndingFlg.

I'm leaving the fully qualified UnityEngine.Analytics.Analytics call here as it is. Shortening it would depend on which using directives this file has, and that isn't worth risking in a naming pass. I also considered pulling the shared analytics code up into StgBase, since every override repeats it. That is a bigger structural change, though, and the switch after it differs per stage, so for now I keep this to local renames.

Behaviourally nothing should move. The event name stays "Gallery_GetCard", the dictionary still holds the same single key and value, and every Substring index and comparison stays as it is. One existing edge stays in place: Substring(5, 1) on GalleryCard1Flg will still throw if the stored string is shorter than six characters. The renames don't touch that. A test, or a quick play-through, should confirm that picking up a card still sends a "Gallery_GetCard" event with the card key mapped to its second element. It should also confirm that the "123" archive path and the "188" card path still branch on the same flag characters as before.